AlignToGroundRotation and the other MonoBehaviour scripts can't be bound to the game's native objects under the Il2Cpp runtime. Each managed class needs to map onto its native class and be constructible from a native pointer, so the scripts work when running inside the game.

Right now AlignToGroundRotation is a plain MonoBehaviour with DefaultExecutionOrder(-1) and an Awake that checks target. Nothing ties the type to its Il2Cpp counterpart. That means Il2CppClassPointerStore<AlignToGroundRotation> probably has no native class pointer. There is also no constructor that takes an IntPtr, and the interop layer needs one to wrap an existing native instance. I'll add a static constructor that looks up "AlignToGroundRotation" in Assembly-CSharp.dll with an empty namespace, stores the result as NativeClassPtr, and calls il2cpp_runtime_class_init on it. Next to that goes a public constructor taking System.IntPtr that passes it to the base.

I'm registering each class against its existing native class rather than creating a new one. The game already defines these types, so a lookup should be enough. The same block goes into every affected script: CameraShake, PlayerStatsController, BGMController, UISoundEvents and others. Some of those files write IntPtr without the System prefix, so I still need to check that those files import System. A test should confirm that NativeClassPtr is non-zero once the type is touched, and that wrapping a native pointer gives a working instance.